The test plugin's window-collection handler crashes or fails to report when a document window is closed. For a removal event it should still log the action and the window's title, so close events appear in the report just like add events.

The handler subscribed to Application.DocumentWindowCollection.CollectionChanged builds its report string by casting e.NewItems[0] to a DocumentWindow and reading its Title. That works for additions. For a removal, though, the standard collection-changed convention leaves NewItems null and puts the departing item in OldItems. So closing a window probably throws a null reference inside the event handler instead of logging "window Remove ..." with the title.

I'll fall back to OldItems when NewItems is null and take the first element of whichever list exists. That keeps the change to the one lambda. Branching on e.Action would need more code and still miss actions I haven't listed. A Reset-style event could have both lists null, and this would still fail there; I'll accept that for a test plugin. A test should open and then close a drawing, and check that both an Add and a Remove line appear, each with the window title.